Stored notification records do not keep the time of their event. Click notifications and banner impressions are saved with an empty default time, and reading records back ignores what was stored. Each record should carry the real time its event happened, so reported event times are accurate.

Today the click path in the click handling code and the banner impression path both call setEventTime with default(DateTime) before saveNotificationRecord. The comment there says beacons use the current time instead, so only these two kinds of record lose their timestamp. The read side has its own flaw: it never reads the date_ms column and stamps every record with DateTime.Now at read time. That hides the empty value on save, but it also means no stored time ever survives. Fixing only the read side would bring back default dates for clicks and impressions, so both sides need to change. I set DateTime.Now at the moment of the click or impression, the same as beacons. On the read side I parse date_ms back with DateTime.Parse, because it holds the text that saveNotificationRecord wrote.

A round trip through text can lose precision or depend on culture. The save format and the parse need to agree, so that still needs a look. A test should store a beacon, note the time, wait more than a second, and assert the record read back is not later than that noted time. Under the old read path that assertion fails.